The object's GetLanguageModel currently returns an empty string, so its variables never reach the language model. The compiler and editor tooling therefore don't know about them. It should return a language model snippet that declares this object's valid variables so they resolve like other declared variables.

Right now GetLanguageModel is a stub that hands back string.Empty. The class already has what I need. GetValidVariableNames yields the set of variable names this object considers valid. GetVarInfoSnippet turns a set of names into a var-info snippet. So the language model should be built from those two and not assembled a second time here. Reusing them keeps the language model consistent with whatever the object already treats as valid, rather than introducing a separate source of truth that could drift.

While I'm in the file I'm dropping the unused Archive, TextEditor and TextEditor.Utilities usings. The build will confirm they are really unused. I still need to check how GetVarInfoSnippet behaves when there are no valid names; it should produce something harmless, probably an empty string. A test should check that a known set of variable names shows up in the returned snippet, and that an object with no variables doesn't produce a broken declaration.